On the Progress screen, pressing Escape while the screen is already fading out after tapping Back starts the back action again. The transition restarts or gets stuck on Progress instead of reaching MainMenu3D. A second Escape during the fade should do nothing.

GUIBtnProgressBack calls EvPressed whenever Escape comes up, with no regard to whether a transition is already running. So if the player taps ButtonBack and then presses Escape while GUILoadingScreen2 is still fading, the fade probably starts over. The fix that fits is to react to Escape only when GUILoadingScreen2.instance.ScreenState is HIDE, meaning no loading screen is active. Guarding EvPressed itself is the other option, but that also touches the tap path, and the problem is really the key arriving mid-fade. I still need to check whether other back buttons handle Escape the same way and have the same gap.

The menu test should tap ButtonBack, wait 1, send Escape, and wait 1. It then asserts that the scene is no longer "Progress", so the Escape did not reload that screen. After a further wait 2 it asserts the scene is MainMenu3D and that no exceptions were thrown. This pins down both that the stray key is ignored and that the original transition still finishes.